Several TDS forms refresh their grids in two different ways. The first load wraps the data in a binding list and binds the grid to it. Every later load keeps that binding list, refills the list underneath it in place and then asks the grid to reset. The reset path behaves differently from a first load, and it is a second path to keep working under Mono. Every load, first or repeated, should leave each grid bound to a fresh binding list over the current data. The new row must still be kept, and ControlsChanged must be cleared as it is now.

In BindChlln and in the deductee part of the retrieve handler, a null check picks between two paths. When mblChllnItemsQ1, mblWrkgSal or mblWrkgNtrys is still null, the code builds a BindingList over the member list, assigns it as DataSource and calls Utils_Gui.KeepDgvNewRow once. Otherwise it calls Utils_Gui.ResetDgvBindings with the old list's ResetBindings. The comments explain why: one list per grid means the new-row hook is installed only once. As a result, a reload never rebinds. It relies on ResetBindings plus whatever ResetDgvBindings does to bring the grid in line with a list that was cleared and refilled behind its back.

I want one path: on every load, build a new BindingList, set DataSource, and call KeepDgvNewRow for that list. A reload then goes through exactly what a first load does, and ResetDgvBindings is no longer needed at these call sites. I am not keeping the reset path with a fix on top, because that still leaves two ways to reach the same state. The first-load path is the one that already works. The cost is that KeepDgvNewRow runs again on the same grid with a different list. I still need to look at whether it keys its state off the list or off the grid, so that a discarded list's hook cannot act on the grid later.

The other forms follow the same pattern and change the same way. The challan list, deductee entry and bank master forms hold a BindingList initialised empty and build a new one over a copy of the retrieved data on each retrieve, re-attaching AllowNew each time, and AddingNew in the challan list and deductee entry forms. The deductee entry form sorts its copy by Cr_Pay_Date before wrapping it. In the form that loads challans and salaries, the constructor's conditional KeepDgvNewRow on dgvSal goes away, because the load now hooks it. The -= / += dance on mblWrkgSal.ListChanged also becomes a plain += on the new list, still attached after DataSource is set so that the grid's own handler runs first. In this file, mblChllnItemsQ1, mblWrkgSal and mblWrkgNtrys still wrap mLstChllnItemsQ1, mLstWrkgSal and mWrkgNtrys directly, so edits in the grid still land in those member lists.

Edge cases: a first load with an empty list must still show a usable new row. A reload right after the user typed into the new row must not leave a half-added item behind. Any handler kept on an old binding list must stop mattering once the grid points to the new one. ControlsChanged must still be false after binding and flip only on a real edit.

A test should load a form, reload it with different data, and check several things. The grid's row count should match the new data plus the new row. Typing into the new row should add exactly one item to the underlying list. The ListChanged-based row handling should fire once per add, not once per reload. ControlsChanged should read false after each load and true after an edit.